The cooldown check that locks the guild coin-sending controls uses unclear local names: `dtPrefab` for the current time, `dt` for the last send time, and `ts` for the difference. Readers mistake it for prefab logic. The names should say what each value means, with behaviour left exactly as it is.

This block reads `GuildsSystemMain.SystemInfo.LastCoinsGuildSend`. If the value is not "0", it parses it with `DefaultDateTimeStringFormat` in the invariant culture. Otherwise it treats the last send as 15 seconds before the current UTC time. It then disables `CoinsInput` and `SendButton` while fewer than 15 seconds have passed. The logic is fine, but the names are not. `dtPrefab` has nothing to do with prefabs, and `dt`/`ts` hide which value is which. I rename them to `now`, `lastSend` and `elapsed`. I keep the structure, the fallback of 15 seconds back, and the strict `< 15d` comparison. With no prior send, the elapsed time is exactly 15, so the controls stay enabled.

The same copy-pasted pattern appears in the members-request, find-request and other paging panels. I give those the same names there (`lastRequest` where it fits) so the files read alike. While I'm in those files, I can drop the redundant `as GameObject` casts on `Instantiate`. This is a pure rename with no behaviour change. A test, if any, only needs to confirm the controls still lock below 15 seconds and unlock at 15.